The plugin that rolls billing line totals up to a project never finds the project. It looks for the billing line's project under the wrong attribute name, so the lookup never matches and it falls through to the else branch. Even when a project is found, the summing query is not supported by the CRM LINQ provider. Project billed and non-billed totals should be computed reliably.

Right now the plugin retrieves the billing line with all columns and checks `BillingLine.Contains("privavia_projectid")`. The lookup attribute on `privavia_billinglineitems` is `privavia_project`, which the LINQ filters here already use as `bl.privavia_project.Id`. So the check fails and the project id is never read from the record. I'm changing both the Contains check and the indexer to `privavia_project`. The same attribute-name mix-up shows up elsewhere, for example `privavia_projecttaskid` versus `privavia_projecttask`, and that gets corrected alongside this.

The second problem is that both totals call `Sum` directly on the `XrmContext` query. The CRM LINQ provider does not translate aggregates like Sum, so this probably throws at runtime. Rather than rewriting the totals with FetchXML aggregates, I'm keeping the Where filters server-side and calling `ToList()` before summing in memory. That is simple, and it keeps the null guard on `privavia_totalamount`. The cost is that every matching line gets pulled into memory, which should be fine for a single project's lines. A test should create active and inactive lines for one project, some with a null amount, and assert that the project receives the correct billed and non-billed sums.